The NonPO invoice management view model is part of a broad tidy-up of using directives across the view-model projects. It still imports the Glossary namespace and lacks the Common.Services import it probably now needs. It should compile cleanly without stale or missing imports.

This file puts its usings inside the NonPO namespace block, and one of them is EvraTo.Framework.Common.Module.ViewModel.Glossary. Across the sibling view models, unused imports are being pruned, and a few files gain EvraTo.Framework.Common.Module.ViewModel.Data. I infer that types are being reorganised between namespaces. Here the Glossary import is probably unused, or its types now resolve elsewhere. Something the file references probably needs EvraTo.Framework.Common.Services, so I import it.

I add the Common.Services directive at the top of the file, before the namespace declaration. Because the name is fully qualified, it resolves the same either way. The inner usings will still take precedence if a simple name becomes ambiguous, so I need to check for clashes between Common.Services and the other imported namespaces. The real test is that the solution builds without new ambiguity errors and that the invoice screen still behaves the same.